The SQL Server configuration panel in the database connectors add-in will not build. Its designer code loads the header logo from a resource file that is not in the tree. The panel should compile and open normally, even if the logo is left blank for now.

Right now InitializeComponent creates a ComponentResourceManager for SQLServerConfiguration. It then sets pictureBox1.Image from resources.GetObject("pictureBox1.Image"). That lookup needs the form's .resx, and the tree does not hold it. The embedded resource is missing, so the form cannot build or load. Nothing else in InitializeComponent uses the resource manager. The simplest fix is to drop both the manager and the image assignment and leave a short note saying why the box stays empty.

The other route would be to point the picture box at a logo in a project-level Properties.Resources, as one of the designer forms already does. I don't know if this add-in has such a resource, so I leave that for later. The picture box keeps its location, name and size, so the layout does not change. A check should confirm that the add-in builds and that the configuration form can be created and shown without a missing-resource error, with pictureBox1.Image null.